The business-logic layer has a lot of redundant noise. It fully qualifies types that are already in scope. It calls ToString on values that are already strings. It uses temporaries that exist only to be returned, and it adds needless casts. In the paper-export code, the file names for the saved question and answer documents spell out System.DateTime in full. This should be cleaned up so the code is easier to read. Behaviour must stay exactly the same.

In this file, the exam export builds two paths for the saved documents. Each is pathdoc plus objPaperHeadInfo.courseName plus a "(考题)" or "(答案)" tag, followed by the current date formatted "yyyyMMdd" and ".doc". Each call writes System.DateTime.Now in full. The file is in the core.BusinessLogicLayer namespace. The short name DateTime only resolves if a using System directive exists in this file, so I still need to check that before dropping the prefix. If DateTime binds to System.DateTime, the generated paths, the SaveAs calls and the values stored in QuestionPath and AnswerPath all stay identical.

The same cleanup runs through the sibling business classes. They drop ToString on TableName, the System.IO prefix on FileStream, the jsonResult-style temporaries in SearchPaging, and the (long) casts on GetAllCount. Those casts are probably redundant because the int result widens implicitly to TotalCount. I would rather keep this purely cosmetic than restructure the Word interop code, and a build passing is the main check. A test could pin the exported file names for both documents to the course name, tag and date pattern.